The private teardown helper in the database wrapper is named `srl`, which says nothing about what it does. Create and Dispose both call it, and comments elsewhere refer to it by that name. It should carry a descriptive name so readers can follow session setup and teardown without opening it.

Right now `srl` calls `Internal_GeViAPI_Database_Destroy` and then `Internal_Release`, which means it tears down the native session and frees the notification callback wrapper. `Create` calls it first, before allocating a new handle, so a second Create does not leak the earlier session. `Dispose(bool)` calls it only when the disposing flag is true. Its doc comment already says "Destroys the native session", so `DestroySession` matches what it does. I'm renaming it and leaving the body alone; I am not pulling its two calls inline into the callers, because both callers need the same ordered pair.

Because the method is private, the only references to update are the call in `Create` and `this.srl()` in `Dispose`. The two comments in `Dispose` also mention `srl` by name, so they need to change too, or they will point to a method that no longer exists. Behaviour stays the same, including the part where repeated Dispose calls depend on the helper tolerating repeats. A build plus the existing create/dispose tests should be enough to confirm it.